Several test classes each carry a private copy of a "click the on-screen element whose text ends with X" helper, plus their own temp data-directory and deploy-to-run boilerplate. The copies have drifted apart: they trim lines differently, parse the "x,y,w,h" box with different patterns, and some wait after the click while others do not. A fix to one copy does not reach the others, and the forge and level-up tests in particular can end up clicking by slightly different rules than the relay or run tests. These tests should drive the UI through one shared, consistent path, with the same assertions they make today.

This test class builds its data directory by hand, combining the temp path with "mv-" and a new Guid, and defines its own Click. That helper splits the last screen dump into lines and trims carriage returns, spaces and double quotes. It takes the first line ending with the given text, with no leading space required. It matches four numbers separated by commas and optional whitespace, clicks the centre of that box, and waits 0.1 s, asserting throughout. The run-jobs and relay tests each have a near-copy that differs in small ways. The run-jobs one requires a space before the text and a tighter regex. The relay one takes a predicate, does not wait, and ignores the command result. That drift is the real problem: three helpers are all meant to do the same thing.

The shared test helper already provides Fresh.Host and Fresh.Dir, so that is where one Click belongs, alongside a Deploy that skips the briefing and clicks DEPLOY. I want Click to return a bool ("false once the game quit") rather than be void. Then callers that expect the game to stay up wrap it in Assert.True, and a caller that expects a quit can check for false. A void helper that asserts internally would rule the second case out. So here every call becomes Assert.True(Fresh.Click(host, ...)). DataDir switches to Fresh.Dir(), which should give the same kind of fresh temp directory. It still needs Directory.CreateDirectory afterwards, because the prefs file is written into it straight away. With both helpers gone, this file no longer needs System, Globalization, Linq or RegularExpressions. Only System.IO remains for File and Path.

The edge case I have to check is matching. The shared Click matches on EndsWith(" " + text). The old local one did not require the space and also stripped trailing quotes. The labels here are "HULL PLATING", "PLATE WELD", "DEPLOY" and the augment title picked from the level-up cards. The fixed labels are probably preceded by a space in the dump line. I still need to look at whether any of them, or the augment title, is rendered with a trailing quote. If so, the shared helper must trim it or these tests stop finding the element. I also need to confirm that the shared regex accepts whatever spacing the screen dump uses after commas. The local copy here explicitly allowed whitespace there and the run-jobs copy did not.

A second point is what the shared helper does when nothing matches. It uses FirstOrDefault, so it must either assert with the screen contents, as the local one did, or fail some other way. A silent false for "not found" would make the locked-click case look like a quit. I want a missing element to stay a loud failure with the screen attached.

The other test files change with this one. The run-jobs tests drop their Deploy and Click in favour of the shared ones. The relay tests drop NewDir and their predicate-based Click, and now start hosts through Fresh.Host and deploy through the shared path with auto-pick on.

The tests here already pin down the behaviour that matters, and they should pass unchanged in intent. Buying tier 1 then tier 2 takes the bank to 850 and then to 450. A locked or unaffordable tier leaves the total alone. DEPLOY closes the forge and starts a run. A level-up card click inside the 0.5 s decision lock is ignored, while one after waiting 0.6 s is taken and logged.